In the comparer that orders rows by reference dates, two early-exit branches assign a `DateTime.Compare` result to `ret` and then return it on a separate line. The extra steps add noise. The aim is to make those exits direct returns so the ordering logic reads more plainly, with the ordering left unchanged.

Two branches of the comparison follow the same pattern. One runs when either row has a null original date (`Isdate_origine_refNull`) and compares `date_debut_ref`. The other runs when both rows rank highest (`valXmax == 1 && valXmax == valYmax`) and compares `date_origine_ref`. Each branch stores the `DateTime.Compare` result in `ret`, leaves a blank line, and then returns `ret`. Nothing reads `ret` between the assignment and the return, so the temporary does no work.

I will return the `DateTime.Compare` call directly in both places. The result is the same, so sort order does not change. I am keeping `ret` declared because the other branches probably still assign to it. I still need to check its declaration and whether it gets an initial value, and I am not touching the other branches. Existing sort tests should pass unchanged. If there are none, a test should cover both paths: a row with a null original date ordered by start date, and two top-ranked rows ordered by original date.